The fingerprint biometric controller no longer builds against the updated shared logging and mapping libraries. The log severity members it uses, Info, Error and Fatal, no longer exist in `LogType`. The user-data mapping types are now reached differently than through the namespace import it has today. I want the controller compiling again and logging at the same severities as before: informational messages stay informational, failures stay errors, and caught exceptions stay fatal. Fingerprint send, read, delete and remote capture behaviour must stay as it is. This blocks the build for the whole service.

Right now the controller imports `tormedex.src.Mappings.Generics.UserData` as a namespace. Every log call passes `LogType.Info`, `LogType.Error` or `LogType.Fatal`. These calls cover the fingerprint send loop, the per-person read loop, the bulk delete and the remote capture parsing. The logging enum now exposes upper-case members such as `INFORMATION`, `ERROR` and `FATAL`, so the old names fail to resolve. `UserData` also appears to be a class now, not a namespace, so the plain `using` no longer brings its nested types into scope.

The fix is mechanical, but the severity mapping needs care. In this file each old member has a direct counterpart. Info becomes INFORMATION, Error becomes ERROR, and Fatal becomes FATAL. I keep Fatal as FATAL rather than collapsing it into ERROR. The catch blocks in the send loop, the read method, the per-person delete and the capture parser all report unexpected exceptions. Downgrading them would change how they surface on the server. The facial controller handles some other old members differently, for example FullError becomes ERROR and Successful becomes INFORMATION. This file never used those members, so nothing here calls for that judgement.

For the import, I switch to `using static tormedex.src.Mappings.Generics.UserData`. That keeps the nested types reachable by their short names, so none of the method bodies change. I could qualify each type as `UserData.X`, but that touches far more lines. The facial controller and the person facade are moving to the same static import, so consistency points this way too. I still need to confirm that the nested types pulled in by the static import do not collide with names from the other imported namespaces, such as the Fingerprint request and response mappings. The person facade needed an alias for `People`, which suggests collisions can happen.

I am deliberately leaving behaviour alone. The ReaderStatus 5 duplicate handling, the fingerId above 10 check, and the "NoFP" break in the read loop stay as they are. So do the delete path that records PersonId 0, and the per-person delete exceptions that only log. The success message in the send loop passes device id 0 instead of `device.Id`. That is odd, but it is outside the scope of a rename, so I only change the severity argument there. The existing comments about these behaviours stay accurate, since nothing they describe changes.

Other files are affected too. The device controller and facial controller use the same enum, and the device controller also relies on renamed `ConnectionDeviceStatus` and `DeviceOperationType` members. The person facade moves to the new `CommandStatus` names. Anything else in the project that references old `LogType` names or the `UserData` namespace will break the same way, so I should search the solution for the remaining references rather than trust a partial build.

Testing should check two things. First, the project compiles against the new library versions. Second, the severity each path emits is preserved. A logger spy around the send loop should confirm three cases: an invalid finger number logs ERROR, a successful send logs INFORMATION, and a thrown exception logs FATAL. In each case the error items collected must be unchanged. A similar check on remote capture should confirm that a null stream logs ERROR and a parsing exception logs FATAL.